Event conditions and the schedule entries held by the central server carry no timing or evaluation data. A condition lacks the server that evaluates it, its initial state and whether that state survives a restart. Schedule entries lack their position in the week. Without these, clients cannot show or edit these settings.

Today EventCondition only passes ResourceType.Component to its base and declares nothing of its own. So an evaluating server, a default state and persistence across restarts cannot be expressed. The two schedule entry classes are in the same state. One holds only ResourceId and RecordingProfileResourceId, and the other only ResourceId and Title. Neither says when in the week it applies. I add plain auto-properties. For the condition that means an int ServerId, a bool DefaultState and a bool SaveState. For the single-point entry I add an int Time, and for the ranged entry TimeFrom and TimeTo.

I give times as seconds from the start of the UTC week rather than as DateTime. That avoids time-zone and date drift for recurring weekly slots. The doc comments have to state the unit and the UTC basis. The classes are [Serializable], so new fields default to 0 or false when older data is read, and that probably needs a look. A serialization round-trip test should pin down each value. The code that builds these objects probably also has to fill them in.